The Excel export always writes to the fixed path d:\test.xls. That fails on machines without a D: drive and silently replaces any earlier export there. The user should choose where the .xls file goes, be asked before an existing file is overwritten, and be able to cancel without anything being written.

Right now exportExcel renders the embedded RDLC to bytes with LocalReport.Render("Excel"). It then opens a FileStream on the hard-coded "d:\\test.xls" with FileMode.Create. Anything already at that path is truncated without warning, and the path only works where a D: drive exists and is writable.

I'll ask for the path with a SaveFileDialog instead of reading it from a setting or building a timestamped name. An export is an interactive action, so the user should pick the place. The dialog gets a title and an .xls filter. OverwritePrompt makes the dialog ask before replacing a file, so FileMode.Create stays as it is. AddExtension appends the extension if it is missing. If ShowDialog returns anything but OK, the method returns before the FileStream is opened, so nothing is written. The report is still rendered before the dialog, so a cancel wastes that render; that is acceptable.

The doc comment needs updating to match. A test should check that a cancel writes no file and that a confirmed path receives the rendered bytes.